The serviceVehicle report code builds its PDFs on the classic MigraDoc and PdfSharp libraries. The project is moving to the Core editions of those libraries, MigraDocCore and PdfSharpCore, across every report file. This file still refers to the old namespaces and to the old renderer constructor, which takes a font-embedding argument. Once the old packages are dropped, it no longer builds. The file should compile against the Core libraries and still produce the same reports: the same tables, the same black borders and CMYK colors, and the same rendering flow, without any change in visible output.

Right now the file imports MigraDoc.DocumentObjectModel with its Shapes and Tables sub-namespaces, MigraDoc.Rendering and PdfSharp.Pdf. In several table setups (tablePDV twice and tableView) it sets the border color through the fully qualified MigraDoc.DocumentObjectModel.Colors.Black. In both places where it renders a document, it first sets doc.UseCmykColor to true. It then builds a PdfFontEmbedding.Always value and passes it to new PdfDocumentRenderer(true, fontEmbedding). After that it assigns the Document and calls RenderDocument.

The cause is the package swap. The other report files are already being switched to the MigraDocCore and PdfSharpCore namespaces, so this file has to follow. Renaming the using directives takes care of most references. The fully qualified Colors.Black references need the new root name as well, because they bypass the usings. I keep them fully qualified and only change the prefix rather than shortening them to Colors. That keeps the edit mechanical, and it matches how the other files handle Colors, Orientation and Table, where names can be ambiguous.

The renderer is the part that is not a pure rename. I expect the Core renderer to offer only the unicode flag, with no font-embedding overload. I am dropping PdfFontEmbedding entirely and calling new PdfDocumentRenderer(true) rather than looking for some other way to request embedding. If that is right, embedding of the "Blogger Sans" font the tables use is up to the library's defaults and however fonts get resolved. I still need to check this: the Core font resolver has to find Blogger Sans at runtime, or the render may fail or fall back to another font. Any image loading in this file also needs a look. Another file is switching AddImage from a plain path string to an ImageSource, and if this file calls AddImage with a path string it may need the same treatment. The shown hunks do not touch one.

A useful test generates each report from this file against a known database row. It should assert that RenderDocument completes without throwing and that the resulting PDF opens. It should also check that table borders still come out black and that text renders in the expected font, ideally confirming the font is present in the output. Comparing page count and layout against a report made before the swap would catch any unit or margin differences in the Core libraries.